The item editor panels save an item only by comparing its kind and color before and after the selection grids are drawn. That comparison sits in two near-identical places, and it reacts to any change in value, including a color that the grid code rewrites on its own while redrawing, not just a user's click. Saving should follow what the user actually does: clicking a different kind or color in either panel should save right away, and simply drawing the panel should not. Both panels should behave the same way.

Right now both item-drawing blocks copy the current `ItemKind` and color (`Color` in one, `ColorKind` in the other) into locals. They then call `EditItemKind` and `EditItemColor`, and call `save()` if either value differs afterwards. Inside those helpers the current value is turned into a grid index through `kindToInt` or `kind2I`. The grid's result is turned back through `intToKind` or `int2Kind` with `TryGetValue` and written into the ref parameter every frame. If the current value has no entry in the forward map, the index stays at its default. The reverse lookup then assigns whatever that index maps to, and the value changes without the user doing anything. The caller-side check can't tell that apart from a real pick, so it saves on a plain redraw. This is likely right after a kind change, when the color set may differ.

The cleanest signal of intent is already in the helpers: the index passed into `GUILayout.SelectionGrid` against the index it returns. So I'll give `EditItemKind` and `EditItemColor` the save callback and have each call it when `jjj != jj` or `j1 != j`. The snapshot-and-compare code goes away from both callers. I prefer this to keeping the caller check and tightening it, because the callers can't see grid indices. It also removes the duplicated logic. `EditItemColor` only draws its grid when `CandyHelper.HasColor(kind)` holds, so a kind without color never saves from the color editor.

One edge case needs a look. The reverse lookup still writes into the ref every frame, so a color silently remapped on redraw now changes in memory without being saved until the next real click or other save. I should check whether anything depends on that and whether the remap itself wants fixing. Also, if a returned index has no entry in the reverse map, `TryGetValue` writes the default while the index differs, so save fires with a default value. That deserves a glance at how the maps are built. Both helpers are private, so their two call sites are the only ones to update.

A test should pin down four things. Opening and redrawing a panel with no clicks never calls save. Selecting a different kind cell calls it exactly once. Selecting a different color cell calls it exactly once. Re-clicking the already-selected cell does not call it.